The bag (hukuro) has no way to be tidied. After items are used or dropped, the stored entries stay scattered, with empty slots in between. Players should be able to sort the bag so that held items move to the front, ordered either by category (item number) or by name. The operation should report how many kinds of item remain in the bag.

CUserData wraps PartyItemData for item handling, for example deleting items and counting by item number, but nothing reorders the bag array returned by GetItemAdrHukuro. A HUKURO_SEIRI enum already names a by-name mode, so a sort entry point is expected. I'll take the bag array, collect the entries with item_no > 0, and sort them. By-name order gets its strings from itemdata.GetItemNameString with CompareOrdinal, and ties fall back to item_no so the order is deterministic. Every other type value falls back to item_no order, which is the category order. The sorted list is then written back over the array from the front, and the remaining slots are cleared with a default USER_ITEM_DATA.

I write back into the same array rather than swapping in a new one, because other code probably holds that reference. I still need to check that USER_ITEM_DATA is a struct, so that the written-back entries are copies and not shared objects. I also need to check whether an empty slot is really a default with item_no 0, and whether a name lookup can return null, since CompareOrdinal accepts null. A test should cover gaps being squeezed out, both orderings, the kind count, and a bag that is empty or completely full.